The demat export fails with an out-of-range exception when direct CDSL/NSDL export is on (NDIRECTCDSLNSDL is 1) and the trimmed owner code (COOWNCODE) is shorter than three characters, for example empty, blank or a two-letter code. The routing check that tests whether the code begins with "CDS" should not crash on short codes. A short code should simply not count as a CDSL code, so the export can go on to its other branches. Codes that begin with "CDS" must be routed exactly as they are today, matched case-sensitively.

In the branch that picks the direct CDSL path, the condition first requires NDIRECTCDSLNSDL to be 1. It then checks the trimmed COOWNCODE against several explicit codes such as "CDS34" and "CDS61". Last, it compares the first three characters, taken with Substring(0,3), against "CDS". Substring throws ArgumentOutOfRangeException when the string has fewer than three characters. Because of short-circuiting, this happens only when the flag is 1 and none of the explicit codes match. So an empty, all-whitespace or two-character owner code takes down the whole export instead of being treated as "not CDSL".

I will replace the Substring comparison with StartsWith("CDS", StringComparison.Ordinal). StartsWith returns false for shorter strings instead of throwing. The old check used string equality, which is ordinal and case-sensitive. Passing Ordinal explicitly keeps that meaning, so the result does not depend on the current culture. A Length >= 3 guard in front of Substring would also work, but it makes the already long condition longer and says the same thing less directly. The explicit code comparisons are now redundant, since every one of them starts with "CDS". I am leaving them in place to keep this change narrow. The call into the export routine and the rest of the branch do not change.

A test should set NDIRECTCDSLNSDL to 1 and try owner codes of "", "  " and "CD". Each should run without an exception and should not enter this branch. "CDS12" and " CDS99 " should still enter it. A lowercase "cds12" should still not enter it, which matches the case-sensitive comparison used before. With the flag at 0, routing should be unaffected.